When an attack ends, the exiting formation is removed 3 seconds later. If a new formation has become current within that window, the delayed cleanup removes the new one instead. Only the formation that was flying off should ever be cleaned up.

At the end of the attack, the current code calls FormationOut and then builds a DOTween sequence. The sequence waits 3 seconds and then calls RemoveFormation(true). RemoveFormation works on whatever is current when it runs, probably _currentFormation, not on the formation that was leaving. The comment claims it "returns early if it is already gone". That only helps if nothing has replaced it. If the next attack sets up a formation inside those 3 seconds, the callback removes the wrong one.

My fix is to capture _currentFormation in a local after the sequence is created and before its steps are appended. In the callback I compare it with the current one and only call RemoveFormation when they still match. I choose this over killing the sequence when a new formation spawns, because that would need tracking code elsewhere. One edge case: if the old formation was already removed and _currentFormation is null, the captured value won't match, so nothing runs. A test should start a new formation within 3 seconds and check that it survives the old cleanup.